When a SQL clause contains characters that take more than one byte once converted to ANSI, the native SQL calls get a length based on the managed character count. That length is shorter than the buffer, so the statement is cut off. The length passed should match the converted byte string so that non-ASCII clauses run intact.

In both places that send a SQL clause to native code, the path that prepares the statement and the one that calls ExecuteSqlDirect, I convert sqlClause with Module1.ManagedString2UnmanagedStringA and then set sqlLen from sqlClause.Length. The existing comment already admits the problem: that is the managed character count, not the byte length of the ANSI buffer. Whenever a character needs more than one byte, the native side gets a length that is too short and reads only part of the statement. The right number is the length of the converted buffer itself. Since pSqlClsu is a NUL-terminated byte pointer, I can count bytes up to the terminator in place. I'd rather do that than try to predict the byte count from the managed string with a separate encoding call, because the converter might not produce the same result.

The count guards against a null pointer, so if the conversion returns null, sqlLen stays at 0. A null or empty clause still skips the block and is sent as a null pointer with length 0. Both call sites need the same fix, and I'll reword the comment to match. A test should send a clause containing multi-byte characters and check that the native side receives the full byte length. It should also check that plain ASCII clauses still pass their character count unchanged.